Three output bugs need fixing. First, the coordinate grid tick command (RTUTM_CK) can draw a row and column of marks past the viewport edge when the spacing does not divide the viewport evenly. Second, bearings whose angle is not exact in binary can print as a carried-over value such as 10°5'60'' when it should be 10°6'. Third, number formatting that pads values under 100 to three integer digits mishandles negatives. All of these appear directly in plotted sheets and labels, so they need to be correct. Exact grid fits and positive numbers must keep working as they do now.

The grid command works out a paper factor from the viewport: viewport 301 shows 500 x 500 model units on 100 x 100 paper, so the factor is 0.2. With the default spacing of 50, one cell is 10 paper units, 100 / 10 is exactly 10 cells, and the test expects 11 marks each way from the lower-left corner at 350,50. If I enter 90 instead, a cell is 18 on paper. The cell count is rounded up, so 100 / 18 becomes 6 cells, and the last mark lands at 458, which is beyond the edge at 450. Only 5 cells fit, which means 6 marks ending at 440. The prompts for that run should still offer 50 as the spacing, a start of 720,1710 (the lower-left corner 750,1750 snapped down to 90), and a mark size of 90 × 0.05 × 0.2 = 0.9.

The obvious fix is to round down. But a plain floor could turn an exact fit such as 100 / 10 into 9 cells if the division comes out a hair under 10 in floating point. So I will floor with a small tolerance: a count within an epsilon of the next whole number counts as that number, and anything clearly fractional drops down. That way both the existing 11×11 and 24-spacing grids stay as they are, and the new 6×6 case passes. The test runs viewport 301 a second time with spacing 90 and adds the extra prompts and the Grid(350, 50, 18, 6, 6) block to the expected marks.

ConvertToGeographicCoordinates takes 79.9 and gives a quadrant bearing of 10.1°. The minutes and seconds come from the fraction of a degree. Because 0.1 is not exact in binary, the minutes come out as 5.999…, which truncates to 5, and the seconds are close to 60, which format as 60.00. The right way is to work in total seconds rounded to the printed precision (two decimals) first, and only then split that into degrees, minutes and seconds with integer division. That gives 10°6'0.00'' without any special case for carrying. The existing cases, such as 89.5 to 0°30' and the exact due-north and due-south ones, have to keep their current text.

FormatNumber pads values under 100 with leading zeros to three integer digits. It probably builds the padding without taking the sign into account, so the minus ends up in the wrong place or is lost. The -0.25 case is the tricky one, because the integer part is zero, and a check like "is the integer part negative" would drop the sign. I will format the absolute value, pad it, and put "-" back on the front whenever the value itself is negative. That gives "-003.25" and "-000.25", while "005.50" and "150.00" stay unchanged.

The tests should fix the 18-unit grid with its 6 marks per axis, the 79.9 bearing, and the four FormatNumber values, including the negative one below one in magnitude. Any other callers of FormatNumber or the grid count probably need a look to confirm that they expect these results.